The double-up win limit in credits comes out differently depending on where it is computed: before a gamble, before help, or on a denomination change. Where it rounds up, it can exceed the cent limit. All three should give the same whole-credit value that never exceeds the cent limit.

In BeforeGambleCommand the limit is MaxDoubleUpCentLimit divided by the denomination rounded to 3 places. That result goes straight into Convert.ToUInt64, which rounds half to even instead of truncating. So a fractional quotient can round up, and the credit limit then covers more than the cent limit allows. BeforeHelpCommand does the same thing. ChangeDenomCommand rounds to 4 places first but still converts without flooring. So all three places can disagree, and all three can round up.

I'll use the credit calculation that ChangeDenomCommand already uses: round to 4 places, floor, then convert. The rounding keeps float error like 99.99999 from losing a whole credit. The floor keeps the limit at or below the cent limit. Plain truncation would handle the second point but not the first. The same expression goes into all three commands. I'll also fix the comment that promises round-half-to-even.

Tests should cover exact divisions, such as 500 at 0.25 giving 2000. They should cover a fractional case, which should floor. They should also cover a quotient a hair under a whole number, which should stay whole.